Icon markup stored on board items is currently turned into live objects whatever it contains. The icon string comes from capsule data that can be shared between users, so any element type or markup extension in it gets instantiated when the icon is shown. We want icon markup to be accepted only when it describes an image brush: a bitmap image plus optional transforms, in the standard WPF XAML namespaces. Anything else, or text that is not well-formed XML, should not be loaded and should behave as if no custom icon were set.

The icon getter returns null when there is no current capsule. Otherwise, if `_iconString` is non-empty, it parses the string inside a try block and uses the result. Nothing checks what the markup contains beforehand, so the XAML parser creates whatever types and markup extensions the string names. I want a check before parsing. When the check rejects the string, the existing condition simply isn't met, and control probably reaches the same default-icon path used for an empty string.

I'll write a private static validator that walks the markup with an `XmlReader`, with DTD processing prohibited and no resolver. I prefer this to catching problems after `XamlReader` has run, because by then the objects already exist. An allow-list also beats trying to list every bad type. Every element must be in the presentation namespace, and its local name must be one of a short list: ImageBrush, BitmapImage, TransformGroup, TransformCollection and the concrete transforms. For property-element syntax like `ImageBrush.ImageSource`, I compare only the part before the dot. For attributes, xmlns declarations may only point at the presentation or xaml namespace, which rules out clr-namespace mappings. Other attributes must be unqualified or in the presentation, xaml or xml namespace. A value starting with "{" is refused unless it is the "{}" escape or exactly "{x:Null}", which rules out bindings and resource lookups. An `XmlException` counts as rejection.

The constants and the allow-list live next to the validator, and the file needs the `System.IO` and `System.Xml` usings. Tests should accept a typical ImageBrush with a BitmapImage source and a TransformGroup. They should reject an element outside the list, an extra clr-namespace xmlns, a `{Binding}` or `{StaticResource}` value, a DOCTYPE, and malformed XML. They should also confirm that "{}"-escaped text and "{x:Null}" still pass.